If the game is paused and the player then goes to the credits or back to the main menu, the next scene opens frozen, because time stays stopped. Leaving the game for another scene should always bring normal time back. Otherwise the menu and credits cannot be used after a pause.

Pressing escape pauses the game, probably by setting Time.timeScale to 0. UIManager.CreditsClick and ReturnToMenu only call SceneManager.LoadScene. Time.timeScale is global and survives a scene load, so a paused game carries its pause into the credits or the menu. I reset Time.timeScale to 1 in both methods, just before the load. That covers every caller of these two buttons and does not rely on each new scene resetting time in its own start-up code. A pause menu that calls ReturnToMenu is the likely way to reach this state, so the reset belongs there.

The UI test has to reproduce the real path. It presses and releases "<Keyboard>/escape" so the game is paused before CreditsClick. After the load, it checks the scene index and asserts Time.timeScale equals 1f. It then does the same from scene 2 before ReturnToMenu and checks for scene 0 and a time scale of 1f. Without the pause step the test would pass even if nothing reset time.